The level-data load and save helpers on TxtNameChange carry an unclear "02" suffix that says nothing about what they handle. Give them descriptive names that make clear they work with the new level data. Callers should be easier to read, and behaviour must not change.

Right now TxtNameChange exposes two public static helpers, GetLevelData02 and SaveLevelData02. The renaming coroutine uses them after moving each file: it loads the level data for index i + addx - jiany, sets lv to that same value, and saves it back. The doc comments say saving writes only in the Windows editor, and that loading reads from Resources everywhere else, so only files included at build time are visible there. The "02" suffix is unclear and says nothing about which data these functions handle. I'm renaming them to GetNewLevelData and SaveNewLevelData and keeping their bodies, signatures and platform checks exactly as they are.

I'll rename the methods in place rather than add wrappers or keep the old names as aliases, since leaving two names would keep the confusion alive. Because the methods are public static, other scripts may call the old names. No other code file changes, though, so I still need to search the project for remaining references before I'm done. A simple check is enough: the coroutine still loads, updates lv and saves each renamed level the same way as before.